The sales report in frmReport is supposed to leave out deleted receipts and invoices when the transaction status box is left empty. It drops the deleted rows, but invoices still show up. This happens whether the product is "All" or one specific product. As a result, the sales report overstates takings with invoices that were never paid at the till. With the status box empty, the report should exclude every row whose status is Deleted or Invoice. Typing a status should work as it does now, and the date, user and product filters should not change.

The two sales queries that run when cmbTransactionStatus is empty filter with fstatus NOT IN ('Deleted','Inovice'). One is for cmbProducts "All" and one is for a single product. The comment above them even says the misspelling is "as the query has it". The load test adds tbReceipt rows with status 'Invoice' and expects "Invoice" in the status list. So the stored value is spelled correctly, and 'Inovice' in the exclusion never matches anything. Every invoice row inside the date range slips into the report.

The cause is that literal spelling, so the fix is to write 'Invoice' in both NOT IN lists. I considered swapping the exclusion for a positive match on the statuses we want, such as a LIKE on 'Receipt'. But the other status values in tbReceiptDetails are probably more varied than that, and a positive match would silently hide any of them. Correcting the word keeps the meaning the comment describes and touches nothing else. The comment also needs rewording so it no longer records the misspelling as intended.

Both empty-status branches need the same correction. If I fix only the "All" branch, the single-product report keeps counting invoices. The branches where a status is typed are left as they are. They still trim the text, double any single quotes, and match it as a suffix after a leading %, with no exclusion. If someone types "Invoice" explicitly, they still get invoices, and that is right. The user filter LIKE '%…', the fdate bounds and the ORDER BY fdate,ftime all stay unchanged. So does ftypeid = myshoptypeid in the product branch.

Other places in the project may hard-code the same 'Inovice' spelling, for example other report queries or code that writes fstatus. I still need to search for them. If anything writes 'Inovice' into the table, old rows may really carry that spelling. In that case excluding only 'Invoice' would let those older rows back into the report. That is worth checking in the data before deciding whether the list needs both values. From the test fixture, 'Invoice' is the live value.

A test should seed tbReceiptDetails for March 2026 with rows whose status is Receipt, Deleted and Invoice. It should run the sales report with an empty status box and check that only the Receipt row reaches the report table. It should do this once with cmbProducts at "All" and once with a specific product whose ftypeid matches. A third case should type "Invoice" into the status box and confirm the invoice row does appear. That shows the exclusion only applies when the box is empty. The boundary stamps at the first and last second of the range should also stay inside the report, so we know the date filter behaves as before.